When amazoh starts, the polling timer is switched on without picking up the polling interval saved in amazoh.ini. A user who saved, say, a 30-second interval can find that the first run polls on a different schedule, and the settings log line, which reports the timer's own interval, can disagree with the saved value. The saved interval should take effect from the first tick. At the same time, the main form's logging has to follow the shared settings and logging code into the common library namespace, so the test project can drive both against one log file. Existing log output must not change.

The main form's constructor starts the log with log.logInit on the startup path plus the log file name. It sets the title, with " [DebugMode]" added when Common.DebugMode is on, and then sets timAtack.Enabled to true. Nothing in that path copies Common.Interval into the timer, so the timer runs at whatever interval it was built with. The settings handler later logs "Interval:" as this.timAtack.Interval / 1000, which reports the timer's value and not the saved one. Whether that handler copies a newly saved interval back into the timer is something I still need to check.

The fix for startup is to assign timAtack.Interval = Common.Interval right before Enabled is set, so the first tick already uses it. Common.LoadAppConfig reads Interval from the Setting section and falls back to 60000 when the key or file is missing, so a fresh install gets a one-minute interval. This depends on LoadAppConfig having run before the form is built. The test stand calls it before creating frmMain, and I should confirm that the program's entry point does the same. Interval comes straight from int.Parse with no range check. That means a zero or negative value in the file would reach the timer unchecked, and I want to look at how the timer handles that before I treat the startup path as finished.

The larger part of the work is mechanical. Settings and logging now live in the AmazonProductLookup namespace, where Common refers to the log level as AppLog.eLogLevel. The form therefore needs a using directive for that namespace, and every call to the old log class moves to AppLog. The kinds map one-to-one: NM becomes LogKind.None, ST becomes LogKind.Start, ER becomes LogKind.Error, and Lv5 becomes eLogLevel.Level5. I could keep the old log class as a thin forwarder so that nothing in the form changes. I don't want that, because it would leave two entry points writing to one file, and the tests would exercise only one of them. Renaming every call site is also straightforward.

The affected call sites are the browser-open log line, the patrol loop's messages (start of check, skip, cart-add failure, price and availability rejections, cart added, mail notice, one-click purchase) and the settings summary. Each keeps its message text and its level. Only the enum names change, so what is written per line should match the old output. The test expects a Start entry to end in " ST 開始", so the two-letter codes in the file stay the same. Other files that call the old log class probably need the same rename, and I still need to check each one.

One detail I want to keep: the settings summary masks the Amazon password as asterisks of the same length, and that masking must survive the rename unchanged.

The tests should check several things. A form created after loading a file with Interval=30000 should have a timer interval of 30000. A missing file should give the defaults, including 60000 and Level5, and the plain title, and DebugMode=True should add the suffix. A Level9 message should be dropped while Level5 is written with its kind code. Once Common.LogSize is exceeded, the old contents should move to the single .bak file and the log should keep going. A save-and-load round trip should bring every field back, and the ini file should never contain the plain password.